When the demand volume table is built per segment, the StartPoint and EndPoint column headers carry both the unit label and a hard-coded "(m)", giving contradictory headers such as feet plus "(m)". The values are also always written in meters, even when the network uses imperial short distances. Headers and values should agree with the network's configured unit.

In DemandVolumeWindow, when calcVolBySegment is set, the table gets StartPoint and EndPoint columns named with distUnits followed by a literal "(m)". Each row then stores link.Start.Value and link.End.Value unchanged, and those are meters. So for an imperial network the header names a unit twice and disagrees with itself, and the numbers are in meters whatever distUnits says. I drop the "(m)" suffix so the header shows only distUnits. I convert each value with UnitConverter.FromMetersIfImperial, passing vn.ShortDistanceUnit, so the numbers match the header. That keeps unit handling in the shared helper rather than putting a conversion factor here.

The column names appear in two places, where the columns are defined and where rows are filled, and both must change together or row assignment fails on a missing column. Null Start or End still leaves the cell empty. Anything that reads these columns by the old name probably needs a look. A test should check the header text and the converted values for both a metric and an imperial network.